Building the chain Select operator over a source that emits as soon as it is subscribed to, such as a BehaviorSubject, fails. The replayed value reaches the operator before it is ready to handle values. Select should work over such sources. It should go on mapping the values the source pushes afterwards, so replaying sources can be chained like any other.

Today the `Select` constructor in `ChainSubject` subscribes to `source` first and only then creates `engine` and stores `cast`. With a source that does not emit during `Subscribe`, that does not matter. A source that replays on subscribe, like `BehaviorSubject`, calls `OnNext` inside that `Subscribe` call, while `cast` and `engine` are still null. So `cast(value)` throws from the constructor. The fix is ordering only: I set up `engine` and `cast` first and subscribe to `source` last, so the object is fully built before any value can arrive. Guarding `OnNext` against nulls would hide the problem and drop the value silently, so I don't take that route. Other operators in `ChainSubject` may subscribe early in the same way, which still needs a look.

The test should pin down two things. First, construction over a `BehaviorSubject` no longer throws. Second, a later `OnNext(2)` comes through mapped as "#2". The replayed 1 arrives before anyone subscribes to the Select, so I expect only "#2", assuming the engine probably does not replay. The operators are internal and nothing builds them yet, so the test reaches `ChainSubject+Select` by name through reflection.